The Runners page of the Deploy Center admin area, and the hand-written render code around it, wraps every localized lookup in an explicit `(string)` cast before passing it as a tab label, aria-label or text content. Literal strings and typed values passed as component parameters carry similar `(object)` or interface casts. These casts add clutter and make the builder code harder to read and review. I want them gone wherever they add nothing, across the runners and pipeline editor pages. The rendered labels, accessibility text and runner summary must stay exactly as they are today.

In the tab-building code, each `SxTabPanel` gets its `Label` from `page.L[...]` wrapped in `(string)`. This applies to the runners, tokens and provisioning tabs. The toolbar's `aria-label` and the runner summary passed to `AddContent` are cast the same way. The summary uses the localizer's argument overload with `model.OnlineCount` and `model.Runners.Count`. Other places follow the same pattern: the scope badges and the provisioning result list on the same page, and the pipeline editor's `SxInput` and `SxSelect` labels. Some builder calls also put `(object)` in front of literals and `RuntimeHelpers.TypeCheck<...>` results, and one casts `HandlerTypeCatalog` to `IEnumerable<string>`.

The casts are only worth removing if they really do nothing. `AddComponentParameter` and `AddAttribute` accept loosely typed values. If the localizer indexer returned a wrapper type, such as a localized-string object, the cast would be what turns it into plain text. Dropping it would then pass a different object and could break a `string` parameter when it is set at runtime. So before I touch anything, I check the return type of `L`'s indexer, including the overload that takes format arguments. My guess is that it already returns `string`, since one existing call in the editor passes `L[...]` to `AddContent` with no cast. Only if that holds do I strip the casts. The `(object)` casts are redundant anyway, because the target parameter is already `object`. I also need to confirm that `HandlerTypeCatalog` is typed so the `Options` parameter still receives an `IEnumerable<string>` without the cast.

This is a pure cleanup, so I keep everything else exactly as it is: sequence numbers, parameter names, the cached `RenderFragment` fields and the order of the calls. Changing any of those could alter how renders are diffed. The rest of the project probably has the same pattern in other pages, so I sweep those in the same pass to keep the style consistent.

A test should render the Runners page and check three things. The three tab labels and the toolbar's aria-label must be the localized texts. The summary must contain the formatted online and total counts. The scope and warning badges must show their localized content. A pipeline editor render should likewise keep the Name input's label and aria-label and the handler select's options unchanged.